Special campaigns, the limited-time routes that a special event on a normal route can uncover, are not fully supported against our local server. When an account has found one, it should appear on the first episode's chapter screen after signing in. Starting it from the battle-ready screen should spend one key, play its route of special events and battles through to the boss and the result screen, and record a clear for that campaign, leaving no run in progress. Players need to be able to finish these runs.

The existing campaign tests cover the normal episode flow: signing in, opening the adventure menu, picking a stage and clearing it, then checking `User.IsCampaignClear`. Special campaigns follow a different path. The account keeps found campaigns in `SpecialCampaigns` with an expiry time, and the client reads `User.SpecialAdventureList` at sign-in. The chapter screen then shows a `Campaign_Chapter_Special` entry, and its stage goes through BattleReadyUI to start. Whatever server support exists for starting, advancing and closing that route probably does not yet charge the key, count `SpecialClears`, or reset `ProgressUID` when the route ends. I need to confirm that in the server code before I change it.

I would rather not add a shortcut that calls the server handlers directly. It is better to drive the real UI the same way the normal-campaign test does. That way the sign-in payload, the chapter's special slot, the ready screen and the battle loop are all checked end to end. To reach the boss without random losses, I raise every card to its max level on both the client and the account. I seed the campaign with an expiry one hour ahead. I sign in a second time so the list is rebuilt, since the first sign-in happens before the campaign exists.

The test should confirm several things. The campaign with index 7001 appears in `SpecialAdventureList` and its chapter item is active. `BattleTests.Play(null)` completes. Exactly one key is taken. `SpecialClears[7001]` equals 1. `ProgressUID` is 0 afterwards, so no stale route is left in progress. The server changes that go with this are: honour the special campaign's key cost at start, mark the clear on the boss result, and clear the progress record. The special-event steps inside the route must also resolve without needing input the test cannot give. I still need to check how expired campaigns get filtered.